The shared data-access base class behind module tables, such as the work-group assignment process, has to read and write a module's rows correctly, and today that path is not covered. Lists should sort and page, counts should honour a filter, and reference and enum columns should show their names. Amounts and dates should come back formatted, and one save call has to apply adds, edits and deletes together. Associated items, such as a unit filled from the inventory view, should fill in from their source table and go blank when there is no match. Modules depend on this behaviour, so it needs to work and be tested.

Every module table goes through DAPRBaseClass, so DAWGAssignProcess is a convenient concrete subclass to drive it. I will treat it as a thin wrapper and test the base behaviour through it. I still need to check how the base class builds its select, count and save statements against the test database. Whatever is broken there probably lives in the base class, not in this one module.

The read path has to do more than return raw columns. A reference column like cwgname keeps the code ("G1") in PRValue.Value and resolves the name from wa_prworkgroup ("一组") into Display. An enum column like cassigntype shows the text for its stored value, so "1" reads as 按月分配. The numeric element elevariable0001 should come back with two decimals and a thousands separator, so "1,200.50", "300.00" and "100.00". The sort on that column has to be numeric, not alphabetical. Dates come back as yyyy-MM-dd.

Input needs the same care. An amount typed as "1,200.50" has to be parsed back to a number before it is stored. GetPRDataCount with "cwgname = 'g1'" should count both G1 rows, so the filter runs against the stored code under the database's collation and is not reworded in code. Paging uses the page number and size as given: page 2 of size 2 over three rows returns exactly the last row. Passing -1, -1 means no paging. An empty table has to come back as an empty PRTableData, not as null, so the caller can add rows to it straight away.

Saving is the part most likely to break. One SavePRData call has to handle rows marked Modify and Del plus rows that are new, all in one pass. I will edit the top row: change its amount to "1,250.00" and move its group to G2. I will delete the last row in the sorted list and add one more. After reloading, every row should read G2 with display 二组, and the amounts in ascending order should be 50.00, 300.00 and 1,250.00. The G1 count should then be zero. This checks that edits find the right key, that deletes do not touch other rows, and that the group code can change through PRValue.

RefreshAssociateItem is a separate job. For each field with an AssEle, it looks up AssTable by the value in that element and copies AssItem into the row. I want a fixed field list with cinvcode as the key and cunit linked to hr_v_inventory.cComUnitCode. Then I do not depend on module metadata. Two rows cover both outcomes: A1 gets 个, and the unknown ZZ is cleared to an empty string instead of keeping its old "?". The stale value must not stay. That assumes hr_v_inventory exposes inventory rows in the test schema, so the view may need to exist there.

The new tests go after the existing GetXmlSetFromSql tests. A small helper builds a process row with a group, a type, a date, an amount, a year and a month. Each test seeds wa_prworkgroup or inventory through _db.Exec. The assertions should pin the exact display strings, the sort order, the page contents, the counts after the mixed save, and the cleared value for an unmatched associated item. I will pass the save Result's ExceptionMsg into the assertion so a failing save explains itself.